When a light client object is re-pointed from one client id to another id that has no row in Clients, it still reports the previous client's hash id. The hash should come back empty in that case, so no stale identifier leaks across clients.

In the light client class, the reset branches that run when no row is found (one sets Heb as the language, the other Esh) clear _sAddress and _sID, but not _sHashClientId. So after loading client 5, whose hash is H5, and then setting iClientId to 99, every other field falls back to its default while sHashClientId still returns H5. The fix is to add _sHashClientId to the chained empty-string assignment in both branches. That matches how the other string fields are cleared, and it fixes the problem where the stale value is set instead of patching the getter. I should check whether any other reset path exists that also needs the field.

The test puts 'H5' on client 5 in the database and builds a CClientLight with iClientId 5. It asserts that sHashClientId is "H5", which proves the load works. It then switches to id 99, which has no row, and asserts that the hash is the empty string rather than null or the old value.